The collection Insert, Update, Save and Delete methods and both collection DeepSave overloads in this service declare the object returned by DataRepository.Provider.CreateTransaction() as a TransactionScope. The provider now hands back a TransactionManager, the same type the rest of the services layer has moved to. The file therefore no longer builds against the data layer. These methods need to compile again and keep their current all-or-nothing transaction behaviour, so callers see no difference.

Each collection method opens a using block around DataRepository.Provider.CreateTransaction(). Inside it, a try loops over the elements, and the comments promise either a full commit or a rollback on the first exception. The exception is Delete, where records refused by OnBeforeDelete are skipped and the rest still commit. The DeepSave variants also track an allSaved flag. The only thing out of step is the declared type, TransactionScope. Elsewhere the provider's CreateTransaction now yields a TransactionManager. Sibling services already hold TransactionManager locals in place of IDbTransaction, and the ConnectionScope-based services use TransactionManager as the using variable as well.

The narrowest fix is to change the declared type in each of the six using statements and leave the bodies alone. I could route these calls through the protected CreateTransaction helper that is being added to a base class, since that helper also calls BeginTransaction. But I don't know that this class derives from that base. I also don't know whether the code inside the try already begins the transaction. Switching to the helper risks starting the transaction twice. I'll keep the calls as they are and check whether the try bodies call BeginTransaction themselves.

The using block relies on TransactionManager being IDisposable. The bodies also call whatever commit and rollback members they already use. I still need to confirm both exist with those names on TransactionManager, and check the provider Insert/Update/Save/Delete overloads that take the transaction. A test should insert a collection where one element throws and assert that nothing persisted. It should also check that a successful run commits every row, and that Delete skips refused records while committing the rest.